When saving a user account and the password email fails to send, the error message is added to the page but never seen, because the save handler always redirects to the users list. Administrators need to see that failure so they can pass the password on another way.

Right now btnSave_Click creates or modifies the user and, if a new password has to go out, tries to email it. When sending throws, the catch adds an error to msglMessages.Errors ("Account was created…" or "Account was modified…"). Execution then reaches the unconditional Response.Redirect to ~/Users.aspx, so the page that would render those errors is never shown. The account is saved, but the admin is never told the user never got the password.

I'll set a local flag in both mail catch blocks and redirect only when it is false. A mail failure then leaves the admin on the edit page with the message visible, and the successful path behaves as before. I am not moving the error into the Users page, because that would need a way to carry messages across the redirect. Tests should check that a mail exception during create or edit keeps the page without redirecting and shows the matching message, and that a successful save still redirects.